The printer helpers in the UpdSdk namespace fail for ordinary, non-administrator users. Every place that opens a printer asks for full printer access, so OpenPrinter is refused and printing, raw reads and reading default print settings all break unless the process runs elevated. These calls only print to the queue and never change its configuration. Separately, SendStringToPrinter always reports success even when nothing is sent, so callers cannot tell a failed send from a good one. The job-cancel helper also leaves print server and queue objects undisposed. Standard users should be able to print, and failures should be reported accurately.

Every PRINTER_DEFAULTS set up before OpenPrinter uses DesiredAccess 0x000F000C. That value is PRINTER_ALL_ACCESS: the standard required rights plus administer plus use. A comment near the first open says the same mask is used throughout the class, so the same rights are needed everywhere. The mask also appears in two other files. One of them opens a printer and returns false on failure. The other opens a printer to read its default print parameters. For a user without administer rights on the queue, every one of these opens fails with access denied, and the callers throw a Win32Exception, return false or discard the result.

What these paths actually do is start raw documents, write bytes, read data back and query defaults. I expect all of that to work with PRINTER_ACCESS_USE, 0x00000008. So I'm dropping every site to that value and adding a comment naming the right, instead of leaving a bare hex literal. I'm doing it everywhere at once, including the other two files, because the existing comment signals that the opens are meant to stay consistent. Lowering only some of them would leave a mixed state that fails in confusing ways. One risk still needs a look: a path that uses one of these handles for something requiring administer rights, such as changing printer settings. A narrower mask would break that path, so I'll check each handle's use before settling.

SendStringToPrinter encodes the string as UTF-16, two bytes per character, so "AB" becomes 4 bytes. It then calls SendBytesToPrinter, discards the result and returns true unconditionally, and its comment says so. The fix is to return SendBytesToPrinter's result directly. I'm also dropping the sentence in the comment that promises the result is always true. The encoding stays the same.

The cancel-all-jobs helper creates a LocalPrintServer and a PrintQueue and never disposes them, though both are IDisposable. Wrapping them in nested using blocks releases them even if cancelling a job throws partway through the collection. Which jobs get cancelled and in what order stays the same. Whether PrintSystemJobInfo.Cancel succeeds on other users' jobs is a separate matter that this work doesn't touch.

Tests should pin down that a standard, non-elevated user can open the printer and send raw bytes through each entry point. SendStringToPrinter should return false for a nonexistent printer name and true for a working one. A short string should produce exactly twice its length in bytes. The cancel helper should still empty a queue that has pending jobs.